CefLoad's lazy singleton and the method the activities call on it have unreadable names, OT4LvhhaV and E4utlZuDf. Every litcef activity's Validate and ShowConfig uses them, so the code is hard to read and maintain. Give them names that say what they are and do.

Right now Validate checks `CefLoad.OT4LvhhaV.IsValueCreated`. If the value isn't created and `API.GetMainForm` isn't null, it touches `.Value` and calls `E4utlZuDf()`. ShowConfig does the same check without the main-form test, then sets `FullSupport = false`. Nobody reading that can tell the first name is a Lazy holder or what the method does. I'm renaming the field to `LazyInstance` and the method to `EnableReferer`. Behavior stays the same: same conditions, same order, same base calls. A wrapper helper would have meant touching call semantics, so I'm not doing that.

The rename has to land in the CefLoad declaration itself and in every activity that calls it. Several other activity files use the identical pattern, and the rename only compiles if each of them changes in the same step. I still need to search the project for any remaining references, including reflection or string uses. For tests, the build compiling is the main check. It's also worth confirming that Validate still skips initialization when there's no main form, and that ShowConfig still initializes only once.